Documents returned by the data access layer's read methods, for feed items and wall lookups, carry their field values wrapped in the source record's value type rather than as plain values. Callers get wrapper objects where they expect strings, numbers and other primitives, so serialization and comparisons break. Each returned Document should hold the plain underlying values.

Right now every read path builds a new Document by walking the source record's Keys and copying f[key] or wall[key] straight across. The indexer on those records probably returns a wrapper value type, not the primitive, so each Document ends up holding wrappers. Consumers that serialize the Document or compare its fields then see the wrapper instead of the actual string or number. The fix is to copy the RawValue of each entry, which exposes the underlying value. I'll do this inside the existing copy loops rather than add a general conversion step, because each loop already touches every key and a one-line change in each is the least disruptive.

There are five loops: three over results in foreach callbacks and two over the nullable wall record. All five need the same fix, or the methods will disagree about what they return. The wall != null guards stay as they are. RawValue may be null for a missing value, and Document.Add probably accepts that, but it still needs a look. A test should read back a stored item and assert that each field in the returned Document is the plain primitive, not a wrapper.